The installer's error dialog for a failed startup task does not build. Its call to the yes/no dialog options uses argument names that the options constructor does not have. It should compile again and still show a green confirm button and a red cancel button.

In ZeroSceneInitQueueControllerOnTaskFailed I build a YesNoDialogViewOptions. The error header, message, button text and the ButtonPressed callback go in by position, as titleKey, mainTextKey, yesButtonKey and buttonPressed. The two colours go in by name, as ButtonColor: and StopActionButtonColor:. The constructor has no parameters with those names. It calls them yesButtonColor and noButtonColor, so this call fails to compile. Two of its sprite parameters are being renamed to iconSprite and iconSpriteYes, and a second constructor that takes a KeySet is being added.

The fix is to use yesButtonColor and noButtonColor. Green and Red match the defaults, so I could drop both arguments. I keep them because they make the intended colours clear. The KeySet overload probably does not compete here, since the first argument is a string, but it is worth a look. Other callers that use the old names, especially the renamed sprite parameters, still need checking. A build is the main check, plus one failed task that shows a dialog with a green yes button and a red no button.